The static class that wraps the Win32 calls and the message helpers has an opaque name, `Module1`, which tells readers nothing about what it holds. It should be renamed to something that describes its role. Every caller needs to be updated to match so the project still builds and behaves exactly as it does now.

The unsafe static class next to the `MessageGS` struct bundles several things. It holds the `GENERIC_READ`, `GENERIC_WRITE` and `OPEN_EXISTING` constants. It exposes `CreateFileW`, `ReadFile`, `WriteFile`, `CloseHandle` and `Sleep`. It also has the allocation helpers `@new` and `delete` and the message helpers `InitMessage`, `ResetMessage`, `SetMessageStart`, `GetMessageType` and `GetMessageCode`. Its name, `Module1`, says none of this. I'll rename it to `Native`, since it is the native boundary. I'm not splitting it into separate Win32 and message classes. That would touch the same callers and also change structure, and all I want is a clearer name.

This is a rename only. Signatures, constants and call order stay the same. In `PipeClient`, `connect`, `read`, `write` and `disconnect` switch to `Native.*`. The form code that opens the pipes and loops on reads switches too, and so does the button handler that builds a message. I should search the whole project for any remaining `Module1` references, including other files that may call it. No new test is needed. A clean build with no unresolved `Module1` names is the real check, plus a quick run showing the pipes still connect and messages still flow.